Using the slow-enemy booster while the monster is right behind the player with its mouth open does not slow it. Its attack speed change keeps overriding the booster. Using the booster mid-attack should cut the monster's speed right away, since that is when players need it most.

When the player is in range, Enemy starts ChangeEnemySpeedWhenAttacking from an IEnumerator call. SlowEnemy tries to stop it with the string form of StopCoroutine, which only stops coroutines started by that name, so the call does nothing. The attack coroutine then keeps setting actualMoveSpeed while SlowEnemy is trying to halve it.

I could keep a Coroutine handle and stop that instead. But SlowEnemy already stops by name, and the same name-based start and stop fits RecoveryWithAcceleration on the player side, so I'll start the attack coroutine by name. It is started every physics step in range, and only the first one acts. Once it is stopped, the jaw it held shut has to be let go, so SlowEnemy sets canCloseJaw back to true.

The test in LevelTests places the enemy 4 units behind the player and runs one frame so the open-mouth easing begins. It then starts SlowEnemy, runs 9 frames, and asserts that actualMoveSpeed is below 0.03.